Several of the hook delegates in namespace On.Steamworks appear to be declared in more than one place. The ISteamClient delegates for getting the Music Remote, Networking, Parental Settings, Parties and Remote Play interfaces are among them, along with groups of ISteamInput, ISteamInventory, ISteamUGC and SteamAPI delegates. Duplicate public delegates in one type or namespace stop the project from building and leave no clear answer about which signature a hook binds against. Each delegate should be declared exactly once, with its signature unchanged, so the hook surface compiles and every hook still matches its native call exactly.

This file closes a type inside On.Steamworks with a run of orig_ delegates. It ends with orig_ISteamClient_GetISteamMusic and then five more: GetISteamMusicRemote, GetISteamNetworking, GetISteamParentalSettings, GetISteamParties and GetISteamRemotePlay. Each takes the instance pointer, an HSteamUser, an HSteamPipe and a UTF8StringHandle version, and returns IntPtr. Related files show the same pattern. NativeMethods is split into partial declarations, and one file that declared it as a plain static class becomes partial. Once the class is spread across several files, a delegate that also sits in another part is a duplicate member, and the compiler rejects it. I think that is what is happening with these trailing blocks, but I still need to check that each of the five has exactly one other declaration with an identical signature. If one turns out to be the only copy, deleting it would break every hook that refers to it.

Given that the surrounding files are being trimmed the same way, the simplest fix is to remove the extra copy and keep one. Renaming is the wrong approach, because hooks bind by exact delegate shape and name, and a rename would break callers for no gain. GetISteamMusic stays in this file. The parameter-name casing (hSteamuser vs hSteamUser) differs between entries. That does not affect how the delegate binds to the native call, but the surviving copy should keep whatever naming it already has.

Other parts have to change together: the SteamAPI_ and ISteamInput/ISteamHTTP orig_ delegates, the ISteamInventory and ISteamUGC hook_ delegates, and the partial modifier on the NativeMethods declaration that lacked it. A check should confirm that the project compiles and that each removed name still resolves to exactly one delegate with the same return type and parameters.